The pump window's command bar (wpelmefengb_comando) has no test coverage. I want a test that confirms it shows the caller's prompt in its status line. It should hand back the command typed when the edit field loses focus, with the exec flag set to 1. Closed without input, it should return an empty command and 0. This guards a core operator path against regressions.

The command bar procedure takes the command, a message and an exec flag by reference. It shows the message as the panel's status text and reads what the operator types into the edtavXcomando edit. Nothing checks this round trip today, so a regression in how the panel publishes its status or reacts to the lost-focus event would go unnoticed. I'll follow the existing test pattern: open a context on a Screen and use s.Run to drive the panel from a callback. Screen.Get finds the edit by name, GUIObjectString.setValue sets it, and DispatchLostFocus fires the handler the way a real user leaving the field would. Setting the value alone would not trigger it.

The assertion joins status, command and exec flag into one string so a failure shows all three at once. The second case matters too. It starts with a stale command "H" and closes the panel through cleanup without typing. The expectation is that the command is cleared to empty and exec01 goes to 0, so the test pins that stale input is not passed through. If Screen cannot dispatch lost focus yet, that support needs adding elsewhere.